The snap-to-grid and snap-to-element helpers name their result type through the MainWindow class, which ties them to one particular location of that type. Alongside the wider clean-up to get the window code building again, these helpers should refer to the result type plainly, with snapping behaviour left exactly as it is.

Right now snapTest and elementsnapTest both declare their return type as MainWindow.snapResult and build their result object under that same qualified name. Both methods use menu_snaptogrid and this.ticket, so they probably sit inside the MainWindow partial class. That makes the qualifier redundant if snapResult is nested in MainWindow. It breaks the build if the type lives at namespace level in TicketPrinter. Writing plain snapResult resolves in either case. That is better than keeping the qualifier and pinning the type's location, and the same approach fits the rest of this pass, which fixes the QRCoder type names, the settings path field and the IComponentConnector declaration.

Apart from the result type's name, the method bodies stay the same, so behaviour should not move at all. The grid snap still uses strict bounds, so an edge exactly snapDistance away does not snap, and snapSize still comes back as (-1, -1). For element snapping, a neighbour spanning 100 to 200 still puts this element's left edge at 201, and aligned edges get no gap. I still need to check where snapResult is declared and whether any caller uses the qualified form. A test should confirm the project builds and that these documented snapping cases give the same results as before.